The scene builder makes components in two ways. Some places go through the existing Add helper. Others still call Node and then chain AddComponent or GetComponent by hand, as the Recorder and the spawner's two LineRenderer children do. The builder should create these objects the same way throughout, so it reads uniformly and stays easy to maintain. The scene that gets built must not change.

Right now the Recorder is made by calling Node("Recorder", null) and then AddComponent<Recorder>(). The "Max Reachable Lines" and "Work Lines" objects are made by passing typeof(LineRenderer) to Node under spawner.transform and then reading the component back with GetComponent. Elsewhere the builder already uses Add<T>(name, parent), for example for the HoneyManager. That leaves three patterns for one job. I want each of these sites to use Add<T> with the same name and parent, so the resulting hierarchy stays the same.

Before I rely on that, I need to check that Add<T> actually creates a node under the given parent and adds T exactly once. If it does, a LineRenderer would not be added twice, and the Recorder would keep the same parent-less placement. I'm leaving the Player line on its explicit typeof(SphereCollider) form because it needs an extra component that Add<T> probably cannot express. The Set calls that wire _centerCollider, _maxReachableLines and _workLines stay the same. A check should build the scene and confirm each of these objects exists under the same parent, carries one instance of its component, and is assigned to the matching serialized field.